The month view of the appointment calendar does not mark public holidays and special days, and appointments should appear in the grid as soon as a month is built. Each day cell should show the holiday name. Holidays should get the weekend look. Valentine's Day should only be named. Easter-dependent days must follow the displayed year. The debug-path detection should also stop relying on a hard-coded backslash, so a build folder named Debug is recognised on any platform. Opening a day should show the appointment form under its current name.

Building the month grid ends with a call to Freizeit, which is meant to mark holidays. I want that routine here in FrmTerm so that it marks the 42 day cells, PAN(0) to PAN(41) with their labels LBL, for the year in aktJahr. After it runs, TermineEinlesen should load the appointments. Both steps then happen every time a month is laid out, and no caller has to remember the second one.

For the movable feasts I rely on Ostern, which fills OstSonnt. I read it as day digits followed by one month digit, so the month is the last character and the day is everything before it. One digit is enough because Easter Sunday falls only in March or April. From that date I build a real Date with DateSerial and take the offsets: −7 for Palm Sunday, +39 for Ascension, +49 for Pentecost and +60 for Corpus Christi. Each is formatted as "dd.MM.", the same form as the fixed dates such as "01.01." and "03.10.". The cells seem to be named starting with that prefix, so a StartsWith check on PAN(i).Name matches them without parsing. That is probably sturdier than comparing full date strings, but I still need to confirm the naming against the code that creates the panels.

I keep the dates and the display names in two parallel arrays. That gives one nested loop and not a dozen If blocks, and adding a day later means touching both arrays at the same index. For a matching cell the label text becomes the cell name plus the holiday name. Every entry except Valentinstag also gets Wheat for the panel, SaddleBrown for the label and white text, which is meant to be the weekend appearance. Valentine's Day is only named, because it is not a day off. One edge case: leading and trailing cells from the neighbouring months still match fixed dates like "25.12." or "01.01.", which is correct. Easter-based days never fall in December or January, so the neighbouring year's Easter does not matter.

In the start-up path detection, the loop walks back from the end of Application.ExecutablePath to the last separator and keeps it. It then checks whether the last seven characters of that prefix are "\Debug\". I replace the literal backslash in both places with IO.Path.DirectorySeparatorChar. The compared string stays seven characters long, so the Substring arithmetic is unchanged. The comment should say the directory is named Debug, not mention a specific separator.

The appointment form is now referenced as AppointmentForm. The two places that open it, the day-cell click handler and the panel handler that reads CurDatum from the label, must use that name. The form itself is probably renamed in its own file, so I need to check that nothing else still refers to Frmneu.

A test should pin down Easter-derived dates for a few known years and check that the right cells get the colours while the Valentine's cell keeps its normal colours. It should also confirm that label text includes the holiday name and that appointments are present after a month switch. For the path logic, a path ending in a Debug directory sets Entwicklung and Anwendungspfad. A path that only contains "Debug" elsewhere leaves the fixed path in place.